The application's saved settings have cryptic short names: fa through fh, fas through fhs, bds0 to bds9, lilvh, lxs, Shuiqi and similar. Nobody reading the code can tell what a slot holds without tracing it back to the UI. I want every setting used by the function manager, the calculator and the finance panels to have a descriptive name that says what it stores. The fa(x)–fh(x) entries the user sees, and the behaviour of viewing, describing and saving a function, must stay the same. This matters because these slots are read and written from several forms.

In this form, three places reach into the settings by the short names. FG takes the combo label "fa(x)" through "fh(x)" and returns My.Settings.fa through fh, or an empty string for anything else. The combo-change handler sets Combx.Text to "1" and then fills TextShuo from fas through fhs. The save handler builds saveBds in its loop and then, keyed on CombFx.Text, writes the expression into fa..fh and the description into fas..fhs. Every one of these eight-way branches depends on names that say nothing about their contents.

The problem is only one of naming, but it is spread across the project. The same properties are read when a custom function is evaluated. They are written from the calculator's quick-save buttons and shown in its help label. The finance code uses equally opaque keys for rates and thresholds. I am giving the first four slots names that match what they probably hold by default: CotangentFunction, SecantFunction, CosecantFunction and SignFunction. I still need to check the default values to confirm that. The remaining four become CustomFunctionE through CustomFunctionH. Each description setting gets a matching Name suffix, so an expression and its description read as a pair.

The regular fa..fh pattern suggests a different fix: drop the Select Case and index the settings by a string built from the combo text. I am not doing that. The new names are no longer regular, so a string lookup would need a mapping table anyway. It would also give up the compile-time checking that the strongly typed My.Settings properties provide, and a typo would then fail only at runtime. I keep the three Select Case blocks and their fall-through behaviour as they are. FG still returns "" for an unknown label, and the Select Case blocks in the other two handlers still do nothing for one. Only the property names inside the blocks change.

Renaming means the settings definition and its generated class have to change together with every caller. That covers the evaluator that dispatches on "fa".."fh", the calculator's save and help code, the Formula0–9 list, and the finance handlers. Any caller I miss will fail to compile, which helps here. The app.config defaults also need the new keys. One thing needs a careful look: stored user values are keyed by setting name. A user who has already saved custom functions or rates may find them reset to defaults after the rename unless the values are carried over. I have to decide how to handle that before shipping, rather than assume it works.

Edge cases in this form are few. The descriptions and expressions are plain strings. Empty values should still round-trip as empty, and the mapping must not shift by one slot. For example, fd(x) must still go to the sign slot and fe(x) to the first custom slot. The same label-to-slot mapping has to agree across FG, the combo handler, the save handler and the evaluator. Otherwise a function saved here would be evaluated from a different slot elsewhere.

A test should pin down, for each of the eight labels, that saving an expression and description and then reading it back returns the same pair. It should also check that FG returns what was saved, that FG returns "" for an unknown label, and that the evaluator uses the same slot this form writes to. A check that existing saved values survive an upgrade would settle the storage question.